The GCHandle helper routines in Module1 have meaningless short names such as bei, bej, bek, bem, beo, bev and bfu. Call sites give no hint of what each routine does: fetch the ID-keyed or name-keyed element dictionary, return the lazily created CMessageView delegate proxy, or free a stored handle. Readers must open every body to follow handle lifetimes, which makes leaks or double frees hard to spot. Each routine should have a name that states its purpose, and the naming should match the descriptive names being given to the same kinds of helpers elsewhere in Module1.

Each of these routines works on a native struct whose first int holds a GCHandle. bei reads that slot and casts the handle's Target to IDictionary<uint, CustomUIElementInfo>. bej does the same for IDictionary<string, CustomUIElementInfo>. bek frees the handle and writes zero back, so a second call does not free the same handle again. bem returns the CMessageView delegate proxy, creating it only while the target is still null. beo, bev and bfu free handles held in bn, ei and eb structs. The behaviour is fine. The problem is only that the names hide it.

I'll name them by what they do: GetElementsById, GetElementsByName, GetDelegateProxy, and FreeGCHandle for every free routine. I am deliberately giving all the free routines the same name. Their parameter pointer types differ (ed*, bn*, ei*, eb*), so C# overload resolution can tell them apart. The same naming is going into the other Module1 partial, where FreeGCHandle overloads for d*, bl* and db* and GetDelegateProxy overloads for bi* and bj* are being introduced. Suffixing each name with its struct type would be an alternative, but it would clash with that and add noise, because the pointer type already identifies the overload.

The edge case is overload ambiguity. Within one partial class, each overload needs a distinct pointer type. I should still check the remaining partial files for another FreeGCHandle(eb*) or a GetDelegateProxy on the bk type. Calls that pass a pointer cast to another type would bind to whichever overload matches the cast, so every caller needs to pass the struct type it intends. The renames are a source change, so every caller of bei, bej, bek, bem, beo, bev and bfu elsewhere in the project also has to be updated. I'll let the compiler find them rather than rely on a search.

Behaviour should be unchanged, so the tests can stay as they are. They should still confirm that freeing twice through the ed overload does not free the same handle again, and that GetDelegateProxy returns the same proxy on repeated calls, even when a different native target is passed. A full build is the main check that no overload became ambiguous.